The `PaymentState` parameter is named `bb` in the host-support authorization callbacks and the MAC calculator methods. The name says nothing about what the argument holds, which makes these overrides harder to read. Give it a descriptive name consistently across the codebase, with no change in behaviour.

In this class, `AfterBadAuthResponse` and `AfterAuthorize` both forward a `PaymentState` called `bb` to the private `DoAfterAuthorize`. The only difference is the `macFail` flag, which is true for the bad-response path. `DoAfterAuthorize` then branches on `bb.InteracMode`. The same opaque name shows up in sibling host-support classes and in the abstract `MacCalculator` signatures. Renaming only one file would leave the codebase inconsistent, so I'll use `state` everywhere the parameter appears, including the base declarations and the other overrides.

This is a pure rename of a local parameter. C# overrides don't have to match the base parameter names, and none of the changed signatures mix positional and named arguments. Still, any call site that passes the argument by name, as `bb:`, would break. I need to search for that before I'm done. All other uses of `bb` inside each method body must be updated, or the code won't compile. No new test is needed beyond the existing suite building and passing.